The BattleTournament download process refers to the patch event delegate under a type name that does not resolve, so the code does not compile. It needs to use the correct delegate type so the download flow builds again and can register and unregister its patch callback.

When the queue of needed downloads is not empty, the download proc hands OnPatch to ResourceManager.SetPatchFileEvent before it starts the DownloadProc coroutine. When the queue runs out, it removes OnPatch again through RemovePatchFileEvent. Both calls build the delegate as PatchFileNetPatch.PatchEventMethod. That qualifier is unclear, and it probably does not name a real type. The delegate is most likely declared as NetPatch.PatchEventMethod. I still need to confirm that against the signatures of ResourceManager's SetPatchFileEvent and RemovePatchFileEvent.

The fix is to change only the qualifier at both sites and leave the arguments, including the trailing true, as they are. Removal depends on delegate equality, which compares target and method. So a new NetPatch.PatchEventMethod wrapping this.OnPatch should still match the one registered earlier, as long as both sites use the same type. OnPatch's parameters also need to match the NetPatch delegate. I should grep the project for any other PatchFileNetPatch references. A useful check is that the file compiles, and that after the download finishes OnPatch is no longer subscribed.